The custom animation part of the presentation converter is hard to follow. Its private helpers have two-letter names such as bs, bi, bj, bk, bo, av, ay, bq and br, so a call like bj(runtime, children.Current, presetClass) says nothing about what it produces. The comments that cross-reference them ("bj and bk both need it", "As in bs") are no clearer. I want each helper to be named for what it writes or computes, with the comments kept consistent. The generated PresentationML must stay exactly the same. This is readability work that should make the animation conversion easier to maintain and review.

In this part of the partial class PresentationConverter2Oox, the effect writer bs walks the children of an effect. For each child it builds a preset class with bi and checks support with ay, skipping the child when ay writes "false". It gets a preset id with bj and skips the child when that is empty. It writes presetSubtype from bk and the iterate type from bo, and it fills p:childTnLst through av. av in turn calls bq for a paragraph index. ConvertibleBehaviour calls br for each page child to find "k+1$" for the target shape. The doc comments already describe each helper well. Only the identifiers are opaque, and several comments lean on those identifiers to explain data flow.

The fix is a pure rename: bq to GetTargetParagraphIndex, br to GetTargetShapeId, bs to WriteEffects, bi to GetPresetClass, ay to HasConvertibleBehaviours, bj to GetPresetId, bk to GetPresetSubtype, bo to GetIterateType and av to WriteBehaviours. I am choosing "Get…" for helpers whose output is used as a text value. "Write…" goes to the ones that emit markup into the real output. HasConvertibleBehaviours matches its "true"/"false" contract. ConvertibleBehaviour already has a descriptive name and stays as it is.

The code invites a deeper change. The Get… helpers other than GetIterateType are each wrapped in StartRtfConstruction and EndRtfConstruction just to read .Value, so they could plainly return strings. I am deliberately not doing that here. The comment on presetSubtype points out that any markup GetPresetSubtype emits is flattened to text through a saved output reference. ConvertibleBehaviour also depends on the concatenated text of several GetTargetShapeId calls before the first "$". Changing how results are captured risks subtle output differences. Keeping the signatures and call mechanics identical means the rename cannot change behaviour.

Because the class is partial and spread over many files, these private methods are visible to every part of it. I need to search the whole project for other callers of the old names and update them. The other partial files are getting similar renames (for example GetUnit and WriteGroupShapeProperties), so I also have to check that none of my new names collides with a method chosen elsewhere in the class. Any overload clash would either fail to compile or, worse, bind silently. The names look distinct, but that still needs a check across every partial file.

Comments need the same care as code. Several of them reference the old names: the preset class being computed first for bj and bk, the fixed id "5" matching bs, the delay rule "as in bs", bq giving the paragraph index, and the summary of ConvertibleBehaviour mentioning ay, av and br. Each of these must name the new identifier, or the comments will point at methods that no longer exist. I will rewrap the ConvertibleBehaviour summary where the longer names push it past the line width. The XSL resource path strings passed to StartRtfConstruction stay untouched.

For verification, the build itself catches any missed call site. The meaningful test is converting a presentation with custom animations and checking that the output XML is byte-identical to what it produces now. The sample should cover entrance wipes with each sub-type, an effect with an iterate type, a text:p target that exercises the paragraph index, and children that are skipped as unsupported or for lacking a preset id.